The single-player game code looks up the game page and personal view models by bare numeric indices such as `Instance[0]`. Which view model each number means is not visible, so a reordering in a controller could quietly hand back the wrong model. Lookups should be readable and tied to the named view model.

In this file the game page view is opened, and `gamePageViewModel` is fetched, with `CSingleton<GamePageController>.Instance[0]`. The personal view is opened with `CSingleton<PersonalController>.Instance[0]`. The cast to `GamePageViewModel` only works because index 0 happens to be that model. The number carries no meaning, and if a controller's registration order changes, the cast would fail at runtime or the wrong view would get the wrong model. `MainViewController` already hints at this with a comment saying index 0 is `VM.CoverViewModel`. That means the controllers have a `VM` enum that drives `InitViewModel`.

I'll index through that enum, using `(int)GamePageController.VM.GamePageViewModel` and `(int)PersonalController.VM.PersonalViewModel`. I won't add a typed accessor per controller, because the enum already exists and casting it keeps the indexer unchanged. The same fix belongs in the classic-mode files, the loading manager, the cover view init, and `MainViewController` itself, so that its comment can go. Other `Instance[n]` call sites probably still need a check. A test should confirm that each enum value returns a model of the matching type.